The dialog selection callback type is called `adz`, a meaningless name that tells a reader nothing about its purpose. It shows up in every `ShowDialog` signature, in the `GlobalObj` methods and in `FortressRepairAlert`. We want it to have a descriptive name so that dialog code reads clearly and callers can tell what to pass. Behaviour must not change.

Right now `CompilerGenerated` declares a delegate with the signature (int n, object param). Its comment explains that n > 0 means the player accepted. `GlobalObj.ShowDialog`, both the void overload and the coroutine, takes this delegate as `onSelect`. The coroutine's comment says Accept calls onSelect(1, data) and Cancel calls onSelect(0, data). `FortressRepairAlert`'s two `ShowDialog` overloads take the same type. Nothing is broken. The name simply hides what the type is, so the fix is a rename to `DialogSelectCB`. That matches how the comments already describe it.

I'm keeping the class `CompilerGenerated` as it is and renaming only the delegate, so the change stays small. The signature stays identical, so existing lambdas and method groups still convert to it. Callers that pass methods need no edits. Any code that names `adz` explicitly, such as fields, locals or casts, has to follow, and I still need to search the project for those. A clean compile is the main check. Beyond that, a test should confirm that Accept still delivers 1 and Cancel still delivers 0, together with the original onSelectData.